When an Amatron reply carries a data byte of 0x10, which is sent stuffed as DLE DLE, the rate it reports comes out wrong. The same happens when the checksum itself is 0x10 and sits stuffed right before the EOT. Decoding should turn a stuffed pair back into one 0x10 byte and should still find the end of such a frame, so that rates like 9.0 read correctly.

Right now the stop-byte search ends the frame at the first EOT unless the byte before it is a DLE. A stuffed checksum of 0x10 goes out as DLE DLE EOT. The real EOT then follows a DLE and gets taken for an escaped EOT. Looking only at the previous byte can't tell an escape DLE from an escaped data DLE. So I'll walk the frame from startIndex and, whenever I hit a DLE, skip the byte after it. That way escape state is tracked from the left, and any EOT I reach is a real terminator. The unstuffing loop has the matching bug. It drops every DLE, so a stuffed pair disappears completely and the float at offset 6 shifts. It should drop only the escape DLE, step past it, and keep the byte it escapes.

One edge case: a DLE sitting at the last position before the EOT in the unstuffing loop. Stepping past it reads index Length-1, the EOT, and adds it. That can only happen in a malformed frame, because the search would already have skipped that EOT. A test should feed FACE_VAL_DOSAGE replies for 9.0f (00 00 10 41, stuffed) and for 4.46875f with a 0x10 checksum, then check ApplicationRate for each. The checksum validation elsewhere probably needs a look too, to confirm it runs on the unstuffed bytes.